Passengerhandler fetches the ParkingUIHandler in two places by finding it and then calling GetComponent on the very component it just found. This is a redundant lookup that makes the code noisy. The calls should read cleanly and behave exactly as they do now.

Two places assign puh and then call Vehicle_Controls: the method that re-enables controls after parking (true) and Disablevehicle (false). Both use FindObjectOfType<ParkingUIHandler>().GetComponent<ParkingUIHandler>(). FindObjectOfType already returns the component, so asking it for the same type again just hands back the same instance. The extra call adds nothing. I drop it so each site reads FindObjectOfType<ParkingUIHandler>(). I'm not caching puh once at startup, even though the field suggests it. The handler might be created or replaced between calls, and changing that timing is outside a cleanup.

One edge case is a scene with no ParkingUIHandler. Before, the chained GetComponent would fail on the null result. Now the failure comes one step later, at puh.Vehicle_Controls. Either way it is still an error, so I'm not treating it as a change in behaviour. A play-mode test should check that parking completion still calls Vehicle_Controls(true), and that Disablevehicle still calls Vehicle_Controls(false), on the scene's handler.